Renaming the font-table stream readers: the helpers that read 16-bit and 32-bit integers from OpenType table streams have names that say nothing about what they do, so the table parsers are hard to follow and review. The helpers should be named after what they read, with parsing behaviour unchanged.

Today every OpenType table parser, including the name-table parse here, reads its fields through helpers whose names are unclear. GenerateWindow returns a ushort from the stream and updates the isValid flag passed by ref. SearchQueue fills the 32-bit version field of the maxp table. A reader seeing partitionSerializer.format = GenerateWindow(...) cannot tell that it is a plain 16-bit read. That makes field order and width, which matter a lot in these parsers, hard to check. I am renaming the helpers on OtfTable to ReadUInt16 and ReadUInt32 and updating every call site. I am not adding aliases next to the old names, because two names for one read would keep the confusion going.

The change has to stay purely mechanical. Reads keep their order (the maxp comment depends on version coming before numGlyphs), and the ref isValid threading stays the same. ReplaceAssistant also has an unclear name, but I am leaving it for a separate pass. Every parser that calls the old names, including ones outside the visible set, has to be updated, or the build breaks. For tests, the main check is that the project compiles. Beyond that, parsing a known font should still give the same name-table format, recordCount and stringStorageOffset, and the same maxp version and numGlyphs.